On the optimize engine queue log control center screen, and on several similar grid screens, the layout buttons do not match what Reload does. After Save Layout, a Reload reapplies the layout that was loaded earlier. After Restore, a Reload still brings back the deleted layout. Reload should always reflect the most recent save or restore.

The screen keeps a cached _pageConfigurationDto. I expect it is read once when the screen loads and then reapplied on every Reload; the sibling CsvOptimizeLogs form works this way, though I still need to check where this screen reads it. btnLayout_ItemClick saves gridView1.GetLayoutString() under "Optimization.OptimizeEngineQueueLog.ControlCenter" and never updates that cache. btnLayoutRestore_ItemClick deletes the stored config and also leaves the cache alone. So Reload keeps applying the stale layout.

I could re-fetch from the service after each save or delete, but that costs an extra round trip and needs error handling. The simpler fix is to keep the cache in sync directly. On save, I read the layout string once into a local, send that to SavePageConfigAsync, and set _pageConfigurationDto to a new PageConfigurationDto carrying that same Config. On restore, I set _pageConfigurationDto to null after the delete, and the grid keeps its current layout. Reload must tolerate a null DTO; it probably already does for the case where nothing was ever saved, but I should confirm that. The other screens that use this save/restore pair need the same edit, and their doc comments need updating. A test should check two things: a Reload after restore does not reapply the deleted layout, and a Reload after save applies the new one.